The helper that runs opusenc starts a Process and never releases it. Each encode leaves the process handle and its redirected stream resources in place until the garbage collector gets to them. This matters when many files are converted in one session, and also when the call throws on a non-zero exit status. Every encode should release these resources on both the success path and the error path, with no change to what callers see.

Right now the opusenc wrapper calls Process.Start and holds the result in a local variable. It drains stdout asynchronously through an empty OutputDataReceived handler with BeginOutputReadLine, reads stderr to the end, and then waits for exit. A non-zero ExitCode throws an InvalidOperationException that carries the stderr text. Otherwise it returns the exit code. Nothing ever disposes the Process, so the handle and pipe streams are only freed at finalization. The throw path skips any cleanup completely.

I'll wrap the whole body in a using block and move the return inside it. Dispose then runs both on a normal return and when the exception is thrown. A try/finally that calls Dispose by hand would do the same job, but using is shorter and is the usual idiom. The drain-and-read order stays exactly as it is, because it is what keeps either pipe from filling up and stalling the encoder. The exception message and the return value also stay as they are. The SoX wrapper in the other file has the same leak, so I'm giving it the same treatment. A test should check two things: a successful encode still returns 0, and a failing one still throws with the stderr text in the message.